The downloaded JSA PDF report lays out wrong when a task has no hazards yet, and probably also when a hazard has no controls yet. If such a task comes before others, the hazard and control text of the tasks after it no longer lines up in its own columns beside its task. Such half-finished JSAs are normal while people are still working on them, so the report should keep every task's hazard and control in the correct columns, whatever order the tasks are in.

In the converter that builds the report table, a task's rowspan is the sum of its hazards' control counts. A hazard's rowspan is its own control count. So a task with no hazards, or whose hazards have no controls, gets rowspan 0, and a hazard with no controls does too. In HTML a rowspan of 0 probably means the cell stretches to the end of the table section rather than taking one row. That would push the cells that follow into the wrong columns. The existing report test misses this because the hazard-less task "Clear the site" is added as task 2, so it sits last and there is nothing after it to shift.

The fix is to give an empty task or hazard a rowspan of at least one, using Math.Max(1, …) in both places. I prefer this to skipping empty tasks, because the task name should still appear in the report. The code's own comment says the summed counts must match the rows actually emitted, so I still need to check that the task and hazard loops really emit one row in the empty case. If they emit none, the rowspan of one would itself misalign the columns.

For the test, I renumber the task that AddJsa creates, "Set up the ladder", to 2. Then I add "Clear the site" as task 1 with no hazard. The text checks now expect "Task (1): Clear the site" and "Task (2): Set up the ladder". The left-to-right check on "Set", "Slips,", "Hazard", "Keep" and "Control" then shows that the hazard and control still stand in their own columns beside task 2, below the empty task.